Several sheet-level panes have no automated tests yet: compare sheets, compare lists, backup, navigation and row to column. A regression in any of them goes unnoticed until a user runs into it. Row to column also seems to leave Excel in a bad state after it opens its result window: events may stay switched off and calculation may stay on manual, which quietly breaks other tools and formulas. I want each of these panes exercised the way a user drives it, including its error messages. I also want row to column to hand Excel back with events and automatic calculation restored.

The sheet pane tests already drive panes through their real controls. They set fields, press the OK button with PerformClick, and capture the message boxes through the Dialogs helper. The custom-list sorting test is the last one in the class. I'll extend the class in the same style to compare sheets, compare lists, backup, navigation and row to column. I'm not calling internal routines, because what matters is that a user's clicks produce the right result.

For compare sheets I need a small fixture that covers every outcome at once. That is an "Old" and a "New" sheet keyed by ID, where ID 1 changes its quantity, ID 2 disappears and ID 4 appears. Based on a key column, the report should be a new workbook with Differences, New Sheet and Old Sheet. The summary should read "1 changed | 1 added | 1 removed", with a "Changed" row for ID 1 from 5 to 7. The colours should be the ones in the pane's colour boxes, converted with ColorTranslator.ToOle rather than hard-coded, and an untouched cell should stay white. Cell by cell, the same data should count 4 changed cells. To read the new sheet from a file without driving a real open dialog, I put a CSV path into btnnewbrowse.Tag. That is probably where the browse button leaves its choice, but it needs a look. With every field empty, the message should list "Old Sheet", "New Sheet" and "Based on Column".

Compare lists picks its ranges through Excel's input box. I'll stub InputBoxHandler so that it returns A1:A4 for the first picker and C1:C3 for the second, and clear it in a Finally block so no other test inherits it. The picker should write the full book-qualified address into txtRange1. Condition 0 should colour only the list-1 cells that are missing from list 2. Switching to condition 1 with yellow should colour the others and leave the earlier colour alone. I'll also pin the missing-input message and the refusal of a two-column range.

Backup writes to disk and to the registry, so state can leak between tests. Each test gets its own temp folder. The "always" test resets BKUPALLALWAYS in a Finally block, so later workbooks don't start copying themselves. Backup once should produce a file named like "Budget ddMMMyyyy HHmmss.csv" with the saved content, and store BKUPONCEONLY, BKUPALLALWAYS and the destination. Answering No should leave the folder and the registry untouched. Backup always should copy a workbook as soon as it opens.

Navigation lists workbooks by walking Windows' own windows, which the test host can't provide. So the workbook list is expected to be empty, and I only check that sort descending and refresh act on whatever items are listed.

Row to column is where the real bug is. Its OK handler probably turns events off and calculation to manual while it builds the list. After f.Show() it resets only the cursor, so Excel is left crippled. I'll restore automatic calculation and EnableEvents right after the cursor, because that is the one path that returns normally. Whether earlier exits, such as the "Please select one row only." refusal, also need restoring still needs a look at where those settings get changed. The test selects the "Bob" row with header row 1 and expects the list view pairs Column=Value, Name=Bob, City=Rome and Age=40. It saves through the real file dialog by finding and clicking its Save button, and expects the saved line to start with "Name" padded to 30 followed by "Bob". Finally it asserts that EnableEvents is true once the window closes.